The time card entry screen no longer fits the shared code it relies on. It still reads the time-in and time-out default tags from Android resources, sets the card type with an old enum member, and hands the fragment's root view to the form-field helpers as a plain view. It should build again against the current shared library and form helpers, with no change in behaviour. New cards must still carry the timecard type, and saved time-in and time-out defaults must keep matching the same fields across platforms.

Today `OnCreate` resolves `_timeInFormFieldTag` and `_timeOutFormFieldTag` through `Resources.GetString(Resource.UserDefaults.TimeIn/TimeOut)`. The builder sets `TimecardType` from `TimeCardType.Employee`. The load-for-edit path, reset, submit validation and save-as-defaults each pass `View` directly to `ClearFields`, `HasInvalidFields` or `LoopFields`. Those callers have probably stopped lining up with the helpers and enums they use, and the same drift appears in the expense and other time card fragments. The helpers now seem to take a `ViewGroup`, and the card type enum is now `TimecardType`. The cross-platform library offers `UserDefaultConstants.TIMECARD_TIMEIN_UIFIELDTAG` and `TIMECARD_TIMEOUT_UIFIELDTAG` for the default tags.

I'll take the tags straight from those shared constants rather than keep an Android resource in step with them. The tags key stored user defaults, so one source across platforms is the safer choice. One thing needs checking first: if the constant strings differ from the old resource values, defaults users already saved under the old tags would no longer be found. For the card type I'll use `(int)TimecardType.Timecard`. The sibling fragment that builds cards with a byte cast moves from `TimeCardType.Regular` to the same member, so both paths agree. I still need to confirm the numeric value matches what the service and server expect for a normal timecard. A silent change there would mislabel saved cards.

For the helpers, I'll cast `View` to `ViewGroup` at each call site instead of adding a `View` overload. The fragment's root is a layout, so the cast holds. A null `View` casts to null, which is no worse than before, though I should check how the helpers treat a null. If the root layout ever became a non-group view, the cast would throw, which is worth knowing. The same casts are needed in the expense form, the time card enable/disable loop and any other callers. The other call sites in this pass are the dialog argument rename to `positiveButtonText`/`negativeButtonText`, `attachToRoot`, the image status enum, the extra `SaveTimeCardsAsync` argument and the new `Extensions` usings.

A test should check three things. A card built from the form carries `(int)TimecardType.Timecard`. The time-in and time-out fields are tagged with the shared constants, so loading defaults fills them. Reset and edit still clear every field, and submit is still blocked when a required field is empty, all through the cast root view.